On a delivery note, clicking the grid's new-line row and then an existing line, then editing through the line form or the F7 text editor, makes Shrani save an extra empty line. Saving should store only the confirmed lines and never empty ones.

_BrisiPrazneVrstice drops lines that hold only DBNull, but it only looks at rows in DataViewRowState.Added. Under Mono, making the new-row placeholder current puts an empty row into _objPostavkeDT. If the line form or a line Briši then accepts changes, that row is no longer Added, so the cleanup skips it and Shrani writes it out. Widening the select to CurrentRows catches empty rows whatever their state, and it is simpler than chasing every place that accepts changes. I still need to check how the save path treats a formerly unchanged row that is now deleted: an empty row has no key, so that is probably harmless.

The editing path in the module should drop the started line the same way the rest of the form does, rather than only calling CancelEdit. DokumentVrstica's comment also needs rewording, since it should no longer say only added lines are dropped. A test should open a saved note with two lines, click the new-row row and then line 0, and edit once through Uredi and once through F7. After each save, SKUPAJDOB should hold exactly the expected numbered lines and no blank ones.